The SQE re-judgment reminder email ("SQE复判提醒") is sent as HTML, but its body is plain text joined with "\r\n" line breaks. Recipients therefore see everything run together on one line. The reminder should arrive as plain text with its line breaks intact. Each send should also release its SMTP connection and message resources instead of leaving them for the garbage collector.

The reminder builds Body as plain text, starting with "SQE复判：" and adding "\r\n" between parts, yet it sets IsBodyHtml to true before passing it to the send method. Mail clients render HTML bodies by collapsing whitespace, so the CRLF separators disappear and the lines run together. Setting IsBodyHtml to false lets the body be shown as written. I could wrap the text in HTML and turn the newlines into <br>, but nothing in the body needs markup, so plain text is the simpler fix.

In the send method, the SmtpClient and the MailMessage are created and never disposed. Both implement IDisposable, and the SMTP connection stays open until finalization, which matters if reminders go out in a loop or repeatedly. I'll wrap both in using blocks so they are disposed on success and on exceptions. The existing To/CC splitting and the smtp.Send call move inside those blocks unchanged. The catch that rethrows with "throw ex" stays as it is for now. A test should check that the MailMessage handed over has IsBodyHtml false and a body that still contains the "\r\n" separators. A manual send would confirm the line breaks show up in a real client.